In LevelComplete_New, the helper that scales a GUITexture to the current screen names its texture parameter `guiTextureName`. That name suggests a string rather than the texture being resized, which misleads readers. The parameter should be named for what it is, with no change in behaviour.

GuiTextureResizer takes a GUITexture plus a width and height given for a 1280×800 layout. It sets that texture's pixelInset to a Rect with origin 0,0 and size Screen.width times (textureWidth / buildTextureWidth) by Screen.height times (textureHeight / buildTextureHeight). The parameter is called `guiTextureName`, yet it is the texture object that gets mutated, not a name. At each call site it reads as though an identifier were being passed. I am renaming it to `resizedTexture` so the signature says what the method acts on.

The parameter is referenced only once inside the method, so that use must follow the rename. Nothing else needs to change. Positional callers are unaffected by a parameter rename, and it probably has no named-argument callers, though I still need to check. The scaling formula and the comment about the 344×52 example stay as they are. No new test is needed beyond confirming that the project still compiles and that buttons resize exactly as before.